Several OEM reply displays in the LBAND control tool show wrong values. The reference-station list is filled from the wrong fields of the reply, so the station IDs are garbled. Odd parity with two stop bits shows as "8-0-2" with a zero instead of "8-O-2". Seconds values under ten lose their leading digits, so the decimal point lands in the wrong place. The fix should make these displays read correctly.

In the reference-station parse, the loop reads fields at refCount * 2 + 2. That assumes each entry is one field followed by one separator field. The reply format described just above the loop gives each entry four fields, with the station ID third, so the IDs sit at fields 7, 11, 15 and so on. I will change the index to refCount * 4 + 7 and keep the limit of 40 entries and the stop at the first null field. I will also reword the comment so it matches. The parity switch has a plain typo in case "3", a zero where the letter O belongs, so that case should give "8-O-2" like the "8-O-1" case beside it.

The seconds conversion turns longVal into a string with a plain ToString() and then inserts a decimal point at index 2. A small value such as 5 becomes "5", which is too short for that insert to work, and 50 becomes "50." instead of "05.0". If I format with "000", every value has at least three digits, so 5 gives "00.5" and 50 gives "05.0". Values of 1000 or more would still break, but a seconds field should probably never reach that.

Tests should check that a reply with several stations fills the referenceStations rows in order, that the parity text for "3" is "8-O-2", and that small seconds values keep their leading zeros.